When the supporter-level request fails while a session battle is being set up, the session scene assumes a "current" entry in the response and breaks instead of recovering. A failed request should send the player back to Menu, as a failed coupon request already does.

Right now, after `request.SendRequest()` finishes, `SessionSceneController` reads `request.apiResult["current"]` and casts it to a dictionary without any check. A comment even says errors are not checked. If the request sets `request.error`, or the response has no "current" key, the lookup throws or yields null. Then `SupporterLevel` and `manager.myStatus` are built from nothing. Without the player's own supporter the battle cannot be set up. The coupon path already handles this kind of failure with `SceneLoader.LoadLevel("Menu", false)`. So I use the same exit and `yield break` before touching the result.

I check both `request.error` and `ContainsKey("current")`. A response that reports no error but has no "current" key should fail the same way. `PreBattleSceneController` reads the same supporter-level response. It needs a guard too, but there the earlier status can stay in place and `connecting` resets so a later companion change retries. A test should fake an error, and separately a response without "current". It should then check that Menu loads and that `manager.myStatus` is never assigned.